The window class and its neighbours raise events through a weak-event helper whose type and raise method have unreadable names (`M3A.G3d<T>` and `QTKX`). Every `Raise…` wrapper reads as noise, which makes close vetoing, notifications and load ordering hard to follow. The project is also not consistent about name lookup: some references depend on how nearby namespaces happen to resolve. The generic weak-event fields should use the readable shared event type, every event should be raised through `Raise`, and ambiguous references should resolve unambiguously. Event behaviour must stay exactly the same.

Today this class stores most of its window events (moved, minimized, restored, closed, refreshed, maximized, theme changed, and others) in `rVz.qVm` fields. The two events with typed arguments, `beforeCloseHandlers` with `h2J.VariableEventArgs` and `notificationHandlers` with `L2v.n22`, are stored in `M3A.G3d<T>`. Each private `Raise…` method forwards to `QTKX(this, e)`. The exception is the shown event, which passes a fresh `EventArgs` instead of the incoming one. Nothing is wrong with that logic. The problem is that `QTKX` and `G3d` say nothing about what they do, and the same pattern repeats across the dialog, editor, combo and base-window classes.

The plan is to retype the two generic fields as `global::Events.WeakEvent<T>`, keeping the same type arguments, and to call `Raise` everywhere `QTKX` is used. That includes the non-generic `rVz.qVm` fields, which keep their type but will now be raised through `Raise`. I still need to confirm that `qVm` exposes `Raise` under that name.

I use the `global::` prefix rather than a plain `Events.WeakEvent`. A bare `Events` could bind to some nested namespace or member, which is probably why the neighbouring code's `MelsaVan.StringExtensions` references should take the `global::` prefix too.

In the same spirit, the `Lg5.Ogg(cmy)` call inside the load scope gets the fully qualified `Xdn.cc.cmi.cmy`. Relying on the bare `cmy` resolving from this class is unclear, and the explicit path makes the intent plain. I need to confirm that the qualified member is the same value the bare name currently reaches, so the scope wrapping load handlers, content loading and opening the startup file still gets the same argument.

Behaviour must not drift, and a few edge cases matter:
- The shown wrapper must keep passing a new `EventArgs`, so the caller's arguments still never reach `WindowShown` subscribers.
- Before-close handlers must receive the very `VariableEventArgs` instance the caller holds, because veto results are read back from its `Value`. The base window's `OnClosing` relies on exactly that.
- Load must still be raised before `LoadContent`.

Beyond this file, everything that constructs these two fields must create the new type. Any other class still using `G3d` or `QTKX` has to move as well, otherwise the build breaks on the missing names.

A test should subscribe to before-close, set the `Value` in the handler, and assert the close is cancelled. It should also check that a `WindowShown` subscriber does not receive the caller's `EventArgs` instance, and that notification handlers get the exact `n22` passed in. If the weak type really holds its subscribers weakly, one more check is worthwhile: a subscriber whose owner has been collected should stop being called after raising, matching what the previous type did.